When several combo notifiers are on screen for one side and they fade out in an order other than last-in-first-out, for example the middle one first, returning them to the side's pool can break with an out-of-range insert. Every notifier should return to the pool whatever the finishing order, so combos keep displaying.

Right now SideNotifierUIController.NotifierReady puts a finished notifier back with Notifiers.Insert(index, notifier), using the index it remembers. When three combos are taken from the pool and the middle one finishes first, the pool holds fewer entries than that remembered index. Insert then throws, because a List only accepts an index from 0 up to Count. The notifier never goes back, so later combos probably run out of notifiers or fail. The simplest fix is to clamp the index with Mathf.Min(index, Notifiers.Count), which keeps the intended position whenever it is still valid. Rebuilding the index bookkeeping would be more invasive, and the exact order of the pool does not seem to matter for display.

The test should use a real duel. It calls NotifyCombo three times on the first player's side and checks that the pool is empty. It then fades them out in the order 1, 0, 2, running frames after each fade-out, and asserts that all three are back in Notifiers.